The composites screen shows its captions in one fixed language whatever language the user has chosen. The title, labels, option buttons, check boxes, menu items, group box and tab pages need to come from the language file, the same way other screens are translated. The mandatory labels must keep their leading asterisk, and the display-value label must keep its indent. The percent/as-fed calculation for a composite also has to keep working, now that the calculation-mode enumeration uses the names AsDM and AsFed instead of AS_DM and AS_FED.

Right now frmComposites has no routine that reads captions from the language file, so its controls keep their design-time text. Sibling forms such as frmFeeedList and frmImportAnalysis are getting a private LoadFromLanguageFile that sets each caption from GetLangString. I'll follow that pattern here rather than invent a new mechanism. That way the string IDs line up across screens: 1021 for the feeds tab, 93 for mill, 4 for feed type, 956 for search, 1020 for the input/output group and 914 for cancel. The labels marked mandatory get "* " put in front, and lblDisplayValue gets two spaces in front so it still lines up with the starred labels. The body goes in Try/Catch and errors pass to moException.HandleException, as in frmFeeedList. A bad ID or a missing control is then reported instead of crashing the form. I still need to check where the form calls this during load. Calling it before any control reads its own Text probably matters.

The other part is the calculation block. There, CalculationMode is set to dry matter, CalculatePercentValues runs, then DoConversion to as-fed, then CalculateChemicalComponents. The enum members on cComposite_Master.CalculationAsPer are being renamed to AsDM and AsFed, so these two references have to use the new names. The comment says the order of these calls must be kept. I'll change only the names and leave the sequence exactly as it is, because the later General_DM read depends on the converted values.

To test, switch the program language and open the screen. Each listed control should show the string for its ID, with the asterisk and space prefixes kept. Also save a composite and check that its DM value comes out the same as before the rename, which confirms the calculation path still works.